When the player walks toward a guardian, the guardian's sword never seems to connect before the player bumps into its body, so the sword is effectively harmless. The sword should reach out far enough to strike an approaching player first. Separately, the touch d-pad check should confirm that the player actually moves while the pad is pressed and stops afterwards, not just read internal control values.

The test-scene guardian builds its arm by chaining Bone.002, Bone.004 and Bone.006, each offset (0.5, 0.5, 0) from its parent, with the sword later parented to Bone.006. That sends the arm up and sideways, so the blade never sits between the guardian and a player walking in from the front. I'll change the offset to (0, -0.8, 0.8) so the chain reaches forward and down. To pin this down, I'll add a test that places a guardian at 5 with 2.23, raises its hp_ to 60 through Build.Set so it survives the exchange, walks the player forward 2.1 units, and asserts that Controller.hp_ drops below 3. The walk is probably short enough that the body is not reached, but I'll still need to check the spacing.

The d-pad test currently sets a raw touch, then reads DpadAxis.Axis values on the Right and Left objects under Canvas/Controls/Dpad. That ties it to one control component. I'll replace it with a drag at the Right position (220, 460). Then I'll assert that the player's x has grown by more than 0.1, and that after five more frames the x stays the same to two decimal places. This checks that the player moves while the pad is held and stops once it is released, whatever drives the pad.